The recent-files menu stops working once it is full. After MaxEntries paths are in it, opening another file neither adds that path nor moves an existing one to the top, so the list freezes with whatever was opened first. New paths also go in at the bottom, and removing an entry leaves gaps in the "1 …, 2 …" numbering. It should behave like an ordinary most-recent-first list: the latest path at the top, the oldest dropped when full, numbering always running from 1, and a stored list reloading in its saved order.

Right now `Add` returns at once when `Items.Count >= MaxEntries`, before it even calls `FindItem`. A full menu therefore ignores both new paths and already-listed ones. When there is room, a new `MenuItem` is appended with `Items.Add` and gets the header `$"{Items.Count + 1} {shortenedPath}"`, so the newest path lands at the bottom. The number is fixed at creation, so `Remove` leaves the remaining headers misnumbered. `AddRange` feeds the values in order, and the first value ends up at the top.

I'm moving the capacity check into the branch for a path that isn't in the list yet. A known path then always reaches the existing-entry handling, and only a truly new path evicts something: `Items.RemoveAt(Items.Count - 1)` drops the bottom entry, and the new item goes in with `Items.Insert(0, mi)`. I'm not patching header numbers in place. Instead a private `Renumber` pass rebuilds every header from its index and from `ShortenPath(CommandParameter, 64, ...)`. It runs after each `Add` and after a successful `Remove`. Tooltips are still set only when the item is created. `AddRange` walks the values reversed, because the list arrives most recent first and the first entry should end up on top. `Reverse()` comes from LINQ, so the using needs a look.

For edge cases, only one entry is evicted per add, so a list already longer than MaxEntries does not shrink as paths are added. Also, a MaxEntries of 0 would make `RemoveAt(-1)` fail on an empty list, so that setting is worth checking. Tests should cover these cases: filling to MaxEntries and adding a new path puts it at the top as "1 …" and drops the oldest; re-adding a listed path while full still reaches the existing-entry handling; removing a middle entry renumbers the rest; `AddRange` keeps the given order.